Once the unit's connection drops, the driver does not recover cleanly. Ping refuses with "Not connected to the unit" even though the address is still known. Playback and recording operations keep reusing a storage connection that has gone dead. A failed stream-header request leaves the live video port connected. A single malformed key=value entry in a unit reply makes the parser skip the rest of the reply. Ping should be able to report an unreachable unit, storage work should reconnect by itself, the live port should always be released, and bad entries should be skipped without losing the good ones after them.

Four operations create the storage controller on demand. Each one tests only whether `m_storageController` is null, and when it is, builds it, registers the debug callbacks and connects it. That means the connect call runs only once in the object's lifetime. If the storage link later drops, the controller still exists, so every later call skips the connect and works against a dead connection. The real condition is "null or not connected". Creation and callback registration must stay under the null check alone, though. If I widened the whole block, a reconnect would build a second controller and register the debug callbacks a second time, which would duplicate messages. So I will split the block: create when null, then connect whenever `IsConnected` is false. I'll apply the same shape at all four sites.

`Ping` guards on `IsConnected`. That defeats its purpose: once the link drops, it throws "Not connected to the unit" before it reaches the branch that checks `VideoEquipementController.IsConnected` and tries to reach the equipment. What Ping actually needs is a unit address to talk to. I'll guard on `UnitAddress` being non-empty instead. An explicit disconnect probably clears the address, so the existing test that expects "Not connected to the unit" after a disconnect should keep passing; I still need to confirm that. The new case is a relay that dies under a live unit. There, `IsConnected` should go false, Ping should throw "Unit unreachable", and the disconnect event should carry "Ping operation failed". Those messages come from code further into Ping and the controller, which I need to confirm produces them once the guard lets the call through.

In the stream-header request, `videoPort.LiveVideoController.Disconnect()` runs only inside the `IsOk()` branch. When setup fails, the live controller stays connected and the port is left in an unclear state for the next caller. The disconnect belongs right after the request completes, before the status is checked. Then both paths release the port, and only success fires the info message and invokes `responseCallback`.

The two reply parsers split each item on '='. The first parser returns out of the whole method on a malformed item, and the second breaks out of the loop. Both discard every entry that follows, including valid ones. A stray token, or an entry cut short at the end of a buffer, should cost only that one entry, so both will `continue`. The playback parser elsewhere is being made tolerant of a cut-short last group in the same spirit, so this keeps the behaviour consistent.

Edge cases. If the storage `Connect` fails, the response message should still carry the failure out, as it does today; the next call will simply retry. Reconnecting after a drop assumes `UnitAddress` is still valid. For the parsers, an empty item or one containing several '=' is now skipped rather than being fatal. I should check that no caller relied on the early return to mean "stop at the first bad field".

Tests should pin these down. A unit whose relay is disposed must report `IsConnected` false within a bounded wait, its Ping must throw "Unit unreachable", and the disconnect reason must be "Ping operation failed". A storage operation after a dropped link should succeed by reconnecting. A reply with a malformed entry in the middle should still yield the entries after it. A failed stream-header request should leave the live video controller disconnected.